When FadeLoader borrows UI from a camera's Canvas, not every child gets moved onto the persistent canvas. With two children (such as a vignette and a grain overlay), one is left behind and lost when the camera changes. All of the camera canvas's children should carry over.

BorrowFromCamera finds the camera's "Canvas" child and iterates it directly with foreach over the Transform. Inside the loop each child is reparented to the persistent canvas with SetParent(canvas, true). Enumerating a Transform walks its children by index. Removing a child shifts the remaining siblings down, so the enumerator skips every other one. With a single child this never showed up. With two, the second stays on the camera canvas and disappears along with that camera.

The fix is to snapshot the children before mutating anything. I'll use Cast<Transform>().ToList(), which needs System.Linq, and then iterate that list. I could loop backwards over childCount or repeatedly move GetChild(0). The snapshot keeps the borrowedItems order the same as the sibling order and reads more plainly. The comment should say why the list is taken first.

The area test should build a camera canvas with both Vignette and Grain under it. It should then assert that each ends up parented to FadeLoader.fl.canvas.